The sign-in menu and related gameplay code use bare magic numbers in several places: the tips effect type, the final sign-in index, and message IDs elsewhere. This makes the intent hard to read and changes risky. Replace these with named values, with no change in behaviour.

In SignMenu, the sign-success tips set fxType to the literal 4. InitItems resets signedIndex to 0 when notifying and the stored index equals 7. Neither number says what it means. The same literal 4 for the lottery effect appears in PlayerTask and StoryModeController. Those places also hardcode network message IDs and a completion-type value. I want each use to name its meaning. For fxType I cast TipsWindow.fxType.lotteryFx to int, which should equal 4. For the week-end check I compare against MAX_SIGNINDEX. If that constant does not exist yet I need to add it, and it must equal 7.

The main risk is a value mismatch. I need to confirm that lotteryFx resolves to 4. MAX_SIGNINDEX has to be 7, so the reset still happens after the seventh sign-in and only when isNotify is true. A check should show that the tips effect is unchanged. It should also show that a stored SIGN_INDEX of 7 still wraps to 0.